After taking a photo with the camera button, the captured media file and the stream used to decode it are never released. Repeated photos probably leak file handles and memory on the device. Both should be cleaned up once the image has been decoded.

ButtonCamera_Click calls CrossMedia.Current.TakePhotoAsync and keeps the returned file in a plain local. If it is non-null, it passes file.GetStream() straight into BitmapFactory.DecodeStream and then compresses the bitmap into a MemoryStream. Nothing ever disposes the media file or the stream that GetStream opens. That stream wraps a file on disk, so each photo probably leaves a handle open until the finalizer gets to it. I'll use C# 8 using declarations on the file and on a named stream local. The file then disposes at the end of the method and the stream at the end of the if block, and disposing a null file is fine. I prefer this to explicit Dispose calls because it also covers exceptions thrown from DecodeStream or Compress.

The bitmap and the MemoryStream are also IDisposable and stay undisposed, but the rest of the method may still use them. I'd need to check that before adding scope there. The project also has to be on a language version that allows using declarations. That is worth confirming in the project settings, which may be part of the wider change. To test it, I'd take several photos in a row and check that the handle count or memory stays flat. A cancelled capture (file is null) should still return without error.